The model-image view model is still tied to the Staad-specific graphics API. Its drawing modes are named after structural edits: add/edit line, add polygon, add/edit member. The shell now draws through the general drawing core, where these modes describe the interaction instead: drawing a line, a polyline or a polygon, and selecting a point or a node. Until the view model follows, it cannot be hosted or unit-tested apart from the Staad graphics stack. Clicking, undoing, visibility and cursors must behave exactly as they do today in every mode.

Today the view model switches on `m_modelImageStatus` in several places. On a click it adds a freehand point. In `AddLine` it publishes the points and clears the list once it holds two. In `EditLine` it publishes and then drops the first point, so clicks chain into connected segments. In `AddPolygon` it publishes only when `clickCount == 2`. In `AddMember` and `EditMember` it publishes and clears after every click. On undo, line mode removes the last point and republishes, while edit-line and polygon only remove it. The visibility switch hides both freehand shapes and the snap points for `None` and the member modes. It shows the line for the two line modes and the polygon for the polygon mode. The cursor setter picks the element cursor for the member modes and the add-element cursor for everything else.

None of this behaviour needs to change. What needs to change is where `ModelImageStatus` comes from. The file imports `Bentley.Staad.GraphicsCoreApi`, and I want it to depend on `General.Core.Drawing`. There the enum's members are named for the gesture rather than the structural operation. The view model tests in the shell already build against `General.Core.Drawing`, use `IDrawingCore`, `IRectangularLocator`, `SnapPoint` and `SnapPointShape`, and publish `ModelImageStatus.DrawingLine`. So the view model has to speak the same vocabulary.

The mapping follows from what each mode actually does here. `AddLine` becomes `DrawingLine`, which is a two-point line. `EditLine` becomes `DrawingPolyline`, because its drop-the-first-point behaviour already produces a chain. `AddPolygon` becomes `DrawingPolygon`. `AddMember` becomes `SelectPoint` and `EditMember` becomes `SelectNode`: both publish a single point and clear, so they are really picks. I could keep the old import next to the new one, or alias the old enum names. That would leave the Staad API dependency in place and keep misleading names, so I'd rather swap the import outright and rename every case.

I need to be careful that the pairs stay grouped exactly as before. `SelectPoint` and `SelectNode` must share one case label in the click handler, in the visibility switch and in the cursor condition. `DrawingLine` and `DrawingPolyline` must share the line-visibility case. `DrawingPolyline` and `DrawingPolygon` must share the undo branch that removes without republishing. Only `DrawingLine` keeps the republish after undo. Getting one label wrong would compile fine but silently change behaviour. The file probably also uses other types from the old namespace, such as `SnapPointShape` in `SetSnapPointsVisibility`. Those need to resolve from `General.Core.Drawing` too, and I still need to check that they do.

Outside this file, every publisher of the model-image status event has to move to the new names with the same mapping, or a ribbon button will start the wrong mode. That probably means ribbon commands and menu handlers. The infrastructure file that imported the old data namespaces is trimmed as part of the same decoupling. I still need to check whether anything else in the services project references `Bentley.Staad.GraphicsCoreApi`.

A test should pin down each mode's click contract. In `DrawingLine`, points are published on each click and the list resets after two. In `DrawingPolyline`, the last point is kept as the start of the next segment. In `DrawingPolygon`, nothing is published until a double click. In `SelectPoint` and `SelectNode`, one point is published per click. It should also check undo in line mode versus polyline and polygon, the freehand visibility per status, and the cursor choice for the select modes. The new rendering tests already drive `DrawingLine` through `PublishModelImageStatusEvent` and mouse moves, so extending them along these lines is straightforward.